Several public members on this class are plain fields that hold their own copies instead of the object's real state. `animation` and `kne` are `float[]`, `knd` is a loose `Object`, `knf` is a separate `Transform`, and `kesi_ID` is a per-instance int. Callers that read or write them see values that drift from the live animation, root object and transform. These members should reflect and update the underlying state directly and have the right types.

Today `animation` and `kne` are `float[]` fields that nothing ties to the object's `Animation`. `knd` is typed as `Object`, `knf` is a standalone `Transform`, and `kesi_ID` is an instance int. Writes to these go nowhere useful, and reads return stale defaults. I'll turn each into a property that forwards to the existing backing members. `animation` and `kne` both map to `objectAnimation`, `knd` to `rootObject` as a `GameObject`, and `knf` to `objectTransform`. That keeps the public names callers already use while removing the duplicate state. Simply deleting the fields would break those callers.

Because `animation` and `kne` alias the same member, a set through one must be visible through the other. I remove `kesi_ID` here. The related class gains a static `kesi_ID` that forwards to `mpg`, so it becomes shared across instances. Any code that used `kesi_ID` per instance, or relied on `float[]` semantics for `animation`/`kne`, still needs a look. `animations` stays `float[]` and `animationMap` stays an `Animation` field. A test should set each alias and check the backing member, and set the backing member and check each alias.